Several gameplay effects in the core game look wrong. A tapped ball rises without turning. The balls thrown out when a star is collected fly along a single line instead of spreading into a burst. An explosion given a scale of its own ignores it, so its balls come out at the default size. These should behave as intended, and the game tests should catch it if they break again.

The existing game tests check only part of the tap and star-collect flows. After a tap and a short wait they assert that the ball is Ballistic and above 1.8. After a star is collected they assert the score, the star count and that the effect reports 8 balls. None of this looks at the ball's rotation, at the direction of the burst balls, or at their size. So the turn on tap, a burst whose velocities are probably all scaled copies of one direction, and a scale argument that is not carried through to each ball can all be broken without any test failing. I want tests that pin down the visible outcome rather than the internals.

For the tap, I assert that the rigidbody's rotation is between 1 and 180 degrees, which means it has turned counter-clockwise by a real amount. For the burst, I collect the velocities of the Rigidbody children under FX and require that at least one of them, taken relative to the first, has a cross product with the second's offset larger than 1. That fails whenever all the velocities lie on one line. For the scale, I call the explode effect's spawnBalls with a scale of 0.3 and expect 32 balls whose localScale.x equals 0.3. The exact float comparison only holds if the scale is assigned to each ball directly rather than recomputed, so the spawning code probably needs a look to make sure the value is passed straight through. The slide, kicker and move-queue cases are covered by the other test files.